Some comments in the Commands partial class point to files by stale or numeric names, such as "TextCatalogs.W1.cs" and "Commands.8". These names say nothing and do not match real file names. Each reference should name the actual file it means, so readers can find the code the comment describes.

The header comment of this catalogue file lists the other catalogues as App.Text.StringTable, TextCatalogs.W1.cs and MessageCatalogs.cs. The summary on the nested Cs class says "Commands.8" reads its separators. Neither name leads a reader anywhere. The catalogue the header means is the command-text one, so it should read TextCatalogs.CommandTexts.cs. The file that reads the Cs separators is the lead-line runs code, so it should read Commands.LeadLineRuns.cs. I still need to check both target files in the project before I write them in.

Sibling files have the same trouble: "Commands.139" in the RuDbTxState summary and "Commands.106" in the BuildContext comment. I fix them together so that no numeric reference is left behind. A quick search for "Commands." followed by a digit, and for "W1.cs", should confirm none remain. These are comment-only edits, so behaviour does not change and no test applies. Building is enough to confirm nothing else was touched.